The journal word-check test, which runs the check from the journal ribbon and expects the repeated words to be marked in the document, sits among the general add-in tests. It brings its own server, its own timer for dialogs and its own teardown, while the other journal ribbon tests are being moved onto one shared setup. This test should leave this file so that the journal ribbon coverage is kept in one place.

Right now the word-check test starts its own gateway server and a 300 ms timer. On each tick the timer looks for the last visible modal form. It drives the PermissionForm and closes any other form. The test then opens a one-line document containing "重复重复" and clicks "WordDicCheck" through PluginRibbonContainer.Instance. It parses the first custom XML part in the word-dictionary namespace (Word's collections count from 1) and checks three things: the one review's content is "重复重复", its id equals the ID of the document's only content control, and that control's range text is "重复重复". None of this setup fits the other tests in this file. It repeats the server, modal-answer and document-opening code that JournalCheckTests and JournalStyleTests are handing to a common journal ribbon base class.

I'm removing the test from this file rather than changing it here. Keeping a second, hand-built copy of the journal setup would drift from the shared version, and that version also resets PluginRibbon._plugIn, which this test never does. Some journal test class probably needs an equivalent test, so I should check that the coverage isn't lost. Whatever test carries it should still pin the same three facts: the review content, the id matching the content control, and the marked range text. The surrounding DocumentEvents test and the rest of this class stay as they are.